Dragging tabs along the strip gives no live feedback. The strip scrolls and redraws, but the dragged tab, or a selected group of tabs, stays put until the drop, so the user cannot see where it will land. Drag handling also needs to be in place as soon as the strip is first built, not only later. Separately, the tab context menu always opens in light style, even when dark mode is on, and looks out of place in a dark setup.

Today `updateTsSlide` only calls `ts.dragScrollAt` with the current drag point and then `ts.refresh()`. Nothing positions the moving tabs, so the visual order stays the stored order for the whole drag. I want the tabs being dragged laid out at the drag point along their edge, so the strip's visual order becomes the order the drop would produce. The strip already has `ts.slide(moving, anchor, pt)`, which fits. Just refreshing and reordering on drop is the current behaviour and is exactly what gives no feedback.

The moving set is `ts.dragGroup` when it is non-empty. Otherwise it is the single tab from `dragInfoCell` (its `oqk`) when there is drag info, and empty when there is none. I only slide when the set is non-empty and its head is still in `ts.tabs`. A tab can be closed or moved to another strip mid-drag, and sliding a tab the strip no longer holds is wrong, so in those cases I fall back to `ts.refresh()`. The scroll call stays first in every case. In the constructor path I also wire up drag handling right after the initial `ts.refresh()`, so the strip takes part in drags from the start.

In `tabMenu`, `Win32Menu.show` gets a hard-coded `false` as its last argument. Passing `DarkMode.darkModeEnabled` there should make the menu follow the dark-mode setting; I should still confirm in `Win32Menu.show` that this argument is the dark flag.

Tests should cover that:
- a single-tab drag changes the visual order as the point moves;
- a group drag moves the whole group together;
- a missing drag info, or a tab no longer in the strip, only refreshes.